When a control is bound to a view model with only a view-model-to-control format function, typing into the control writes the text back into the view model. That write runs through the same format function, so the value gets corrupted, for example upper-cased. A format-only binding should stay one-way. Editing the control must leave the view-model value unchanged.

In this binding path the Binding is created with DataSourceUpdateMode.OnPropertyChanged. The existing comment says the same format function is attached to both Format and Parse. So when the control's property changes, WinForms pushes the control value back to the view model, converted by the view-model-to-control function. For a string ToUpper binding, typing "second" would probably store "SECOND" instead of leaving "first". Only a forward function is available here, so there is no correct way back. Switching DataSourceUpdateMode to Never stops the control from writing to the source. Format still runs, so the control keeps being refreshed from the view model. I also need to check whether the Parse handler still gets attached. With Never it should not fire, but leaving it in place is misleading, and it is worth reviewing. The comment should be rewritten to say this path is one-way. A test should bind a TextBox on a shown form with x => x.ToUpper(). It should assert the initial text is "FIRST", then set the text to "second" and assert the view model still holds "first".